Tapping a polygon on the shared load-place map can trigger the manual load-place picker's selection even when another screen is showing that map, for example the automatic transport view. Polygon taps should act only on the screen that is currently visible.

At present the load-place picker view model registers for clicPoligonLLCMessage in its constructor, alongside the subscription that refreshes llocsCarregaPareTitol. That registration stays alive for as long as the view model exists, so a tap on the shared LLC map while the transport view shows it also runs seleccioLlocCarrega. The transport view model is about to register for the same message itself. The picker's handler also casts Tag to Lloc with no check, so a stray message can throw.

I will move the registration into a public subscriuPoligons and add a desubscriuPoligons that unregisters clicPoligonLLCMessage. The page calls these from OnAppearing and OnDisappearing. I prefer this to filtering inside the handler, because the message carries only the polygon and not the screen that raised it. The refresh subscription stays in the constructor. A test should check that after OnDisappearing a clicPoligonLLCMessage no longer triggers a selection, and that after returning to the page it does again.